The construct object collection can be asked for ids and walked by hand, but it cannot be asked which item carries a given id, or which item lies under a spot on the graph. Callers that map a clicked point to an element, or that build an SQL IN list from the elements, each write their own loops and quoting. A profile can pass the same element more than once, so every occurrence and its position matter. I want the collection to answer these questions itself: look up by id, list the ids once each as a quoted SQL list, and return the id of the item at a point or area.

Today the collection keeps its items in m_objects. It can already list ids through GetIdsAsArray and find an intersecting item by index through FindIntersectingItemIndex. It has nothing that goes from an id to an item, nor from a hit to an id. I will add FindFirstById, which returns the first match or null. I will also add FindAllById, which returns every match wrapped with its index as an IIndexedConstructObject<T>. A profile that crosses the same element twice yields both positions rather than collapsing them, so a caller can tell the passes apart.

For the SQL list I skip items with a null ID and take distinct ids. I double any single quote inside an id and then wrap each id in quotes, joined by commas. An empty collection gives an empty string, and callers will need to handle that themselves. For hit testing by area, I recalculate the collection parameters first when NeedRecalculateParameters is set, so the index lookup works on fresh data. I return the matching item's ID, or an empty string when nothing is hit or the ID is null, which keeps callers free of null checks. The point overload turns a point into a small square domain around it. The half-width is a hundredth of m_maxEnvelope.SizeX, or zero when there is no envelope, and a null point returns an empty string. I am reusing FindIntersectingItemIndex rather than writing a second geometry test.

The GraphicalElement using no longer seems needed here; I still need to confirm nothing else in the file depends on it. Tests should pin down several cases:
- FindAllById on duplicated ids returns both indices in order.
- GetObjectString drops duplicates and nulls and doubles quotes.
- A point just inside the tolerance finds the item.
- A null point or a miss gives an empty string.